A POST to /ontology/refresh is role-checked as whatever command type its body names, not as the refresh it performs. A reader token sending type read-ontology-status there gets through. The route should always be checked as refresh-company-ontology, so readers get 403.

Today SecurityContext calls Optional(request.Command, "type", default). The route-based default, refresh-company-ontology for /ontology/refresh and read-ontology-status for /ontology/status, is used only when the body has no type. Any body type wins. The comment says so deliberately: body values outrank the route default and the query string. For /ontology/refresh that is wrong, because the route probably performs the refresh whatever the body says. The role check then judges a command other than the one that runs.

I'll make /ontology/refresh fix the type outright and leave the body-first lookup in place for every other path. /ontology/status keeps its body-first behaviour, and companyId resolution is unchanged. I'll update the comment to name the exception. The test should post type read-ontology-status with companyId acme to /ontology/refresh using the reader token and expect 403, next to the existing typeless refusal.